On the Oracle backend, report lookups for the current user come back empty even when that user has saved reports. This affects finding a report's path, checking whether a report exists, and fetching the default report. On top of that, the Oracle default-report result has no Path or Name columns, although the MicroDB path returns them. Oracle users should find their own reports, and `GetDefaultReport` should give callers a table with Path and Name filled in whichever database is used.

Three Oracle queries build the user filter from `GetCurrentUserInfo().m_Guid.ToString()`. They are the path lookup, the existence check that also matches on Path, and the default-report query. `ToString()` gives the standard hyphenated GUID text. The UserGUID values stored in the Oracle Report table are probably written through `GetOracleString`, which likely uses a different representation. If so, the comparison never matches and every lookup finds nothing for the user. I'll pass the GUID through `GetOracleString` in all three places so the filter matches how the value is stored. Binding the GUID as a parameter would be a larger change. It would also need the same conversion anyway, so I'll keep the existing string form and only fix the formatting.

`GetDefaultReport` has a second problem, and its own doc comment admits it. In the Oracle branch, rows are added to a table that was created with no columns, so only the MicroDB branch returns Path and Name. I'll assign `dtblReport = GetTableSchema()` at the start of the else branch, before the query runs. Then the existing row-copying code has Path and Name columns to write into. I'll also update the summary to say the Oracle branch now builds its table from the schema and copies only Path and Name. Other schema columns will stay empty in those rows, and callers still need a check to confirm they only read Path and Name.

The ReportName, ReportID and ReportPath parameters stay bound exactly as they are now. Tests against Oracle should seed a report under the current user's GUID as `GetOracleString` formats it. They should then check three things: the path lookup returns that path, the existence check matches, and `GetDefaultReport` returns rows whose Path and Name columns hold the stored values. A user with no default report should still get an empty table that has the schema columns.